When the game is played on a keyboard, the arrow keys are turned into a virtual gamepad. Right now they press the D-pad and also move the left thumbstick. Arrow keys should act only as D-pad presses and leave the left stick at rest. That way, code that reads the stick cannot mistake keyboard input for analog movement.

At the moment, PadKeyboard.FromKeys builds a GamePadState from the keyboard. The tests expect an arrow key to set both the matching D-pad button and the left thumbstick vector. Pressing Up gives Vector2.UnitY on ThumbSticks.Left, and pressing Left gives -Vector2.UnitX. The direction is reported twice. Anything that reads the stick or combines the stick with the D-pad probably ends up counting keyboard movement twice. The real source of directional input is already the D-pad. InputV2.DPadVectorStatic gets UnitY from it, and the menu Up action fires from it.

My plan is to stop writing thumbstick values in the keyboard mapping and hand over a zero left stick. The D-pad buttons stay as they are. I need to check which other code reads ThumbSticks.Left from the keyboard pad, because that code should probably read the D-pad vector now. In the tests, the Up case should expect Vector2.Zero on the left stick. The all-buttons case should keep its button assertions and drop the stick assertion. The DPad vector and the menu-Up trigger should still pass.